The per-stage play properties sent for a player are wrong. SetPlayProperty always finishes on HELLFIRE_HILL, so every player ends up with FOREST_OF_WARRIOR through GRAVE_TOMB marked as NEXT_STAGE and a level bucket recorded for HELLFIRE_HILL, even if they have never reached that stage. The properties should reflect real progress. The stage the player has actually reached furthest should get its level bucket, so analytics or segmentation built on these keys is meaningful.

Each SetStageProperty call writes all five stage keys, so whichever call runs last decides the final values. SetPlayProperty currently calls it unconditionally for all five stages in order. HELLFIRE_HILL therefore always wins, whatever the player has played. The order-dependence is fine in itself. The trouble is that stages the player never reached still take part. Rather than rework SetStageProperty to compute a single furthest stage, I'll keep its last-writer-wins behaviour and gate each later call on progress. FOREST_OF_WARRIOR always runs, so there is a baseline. Each following stage runs only when Save.StageData.Instance.GetStageMaxLevel for that stage is 1 or more. The last stage that passes the check becomes the one with its own bucket. I'll also update the doc comment, since the claim that HELLFIRE_HILL decides the final values will no longer hold.

One edge case: the checks are independent, so if a later stage has a max level while an earlier one has 0, the later stage still wins. That matches "furthest reached". If only FOREST_OF_WARRIOR has progress, it alone writes the keys, and what SetStageProperty writes there probably still needs a look. Tests should pin down three cases: a fresh save yields the FOREST_OF_WARRIOR result, progress up to GRAVE_TOMB gives GRAVE_TOMB the bucket with earlier stages as NEXT_STAGE, and a max level of exactly 1 counts as reached.